Settings changed in the Flickr uploader's configuration dialog are not picked up until the plug-in is constructed again. The plug-ins also need to fit the shared IMediaUploader interface, which now passes the photo/video id and URL by ref, so the host can load them.

Today ConfigureDialog only shows the dialog and returns. Anything the user saves there reaches the plug-in only on the next construction, presumably through Initialize. Each upload builds a new FlickrNet client from the current APIKey, SharedSecret and AuthToken values. So calling Initialize right after the dialog probably reloads those properties, and the very next upload uses the new keys. I would rather reuse the existing load path than copy values out of the dialog, because it keeps one place that reads settings. The YouTube and FTP plug-ins get the same call.

The interface declares UploadPhoto and UploadVideo with ref string id and URL parameters. The current out signatures no longer match, so I switch them to ref here and in the other plug-ins. With ref the caller must initialize the strings first, and the plug-in is no longer forced by the compiler to assign them. I still want both values set on every path that returns true. A test should check that the plug-in loads as an IMediaUploader, that after ConfigureDialog an upload uses the newly saved keys, and that a successful upload fills photoId/videoId and url.